In MissionManager, the mission success and mission failure coroutines each set up a one-off local string just to pass it to MissionLog.Play, and the two locals are named inconsistently. I want this tidied so the end-of-mission messages are easier to read, with no change in what players see.

Right now missionsuccess and missionfailed each assign a string to a local, winmessage in one and message in the other, and use it exactly once in MissionLog.Play. The locals add nothing. They aren't reused, and the mismatched names suggest a difference where there isn't one. Passing the literals "Mission success" and "Mission failed" straight to MissionLog.Play removes the noise. I'm not pulling the strings out into shared constants or a helper that both coroutines call, because each is used once and a shared path would be more than this cleanup needs.

The behaviour stays the same: State is still set to MissionState.None first, then the same text is sent to MissionLog.Play, then MissionProgressbar.EndNode is called, and the loop still waits on MissionLog.IsPlaying. Nothing else in the file refers to these locals, so no other code needs to change. Any test only has to confirm that the log still receives the same two messages on success and failure.